The GPS coordinate type reads latitude and longitude as three EXIF rationals, but it calls the first component "hours" in its public property, private field, constructor locals and comments. Coordinates are degrees, minutes and seconds, so the naming misleads anyone reading or calling the code, including the renamer's "D" argument. The first component should be named for degrees throughout. A few misspelled identifiers nearby, such as the multi-argument delimiter constant, should also be corrected.

The constructor splits the incoming byte array into three 8-byte slices at offsets 0, 8 and 16. Each slice becomes a Rational, and the class exposes the three values as doubles. The first one is named Hours, backed by _hours. Everything built on it uses that name too: ToString with its degree symbol, the separator overload, and ToTimeSpan. The degree sign in ToString already shows the value is degrees, so the name is simply wrong for a coordinate. In the renamer, the "D" argument reads coordinate.Hours, which looks like a mismatch to anyone maintaining it.

I want a pure rename with no change in behaviour. The byte offsets, Rational parsing, string formats and the TimeSpan construction all stay as they are. Only the identifier changes in the property, field, local, comment and callers. The property is public, so every caller has to move with it. The renamer's "D" branch is the one I know of, but I need to search the project for any other use of Hours on this type. Because this is a rename pass, I'll also fix MulitArgDelim to MultiArgDelim in the renamer constants and their uses in token parsing and formatting, and fix the publiserElement local in the FB2 publish-info parsing. The constant is public and the local is not, but both are spelled wrong.

ToTimeSpan still passes the first component as the hour argument. I'm leaving it out of this change because this pass is about names. A test should build a 24-byte array with known rationals and assert that Degrees, Minutes and Seconds return them. It should also check that ToString and the renamer's D/M/S selection give the same output as before.